The about-box info file reader produces broken XML when a device type project's file name, or its MD5 text, contains characters like &, <, > or quotes. Those values need to come out as valid XML text so the fragment parses and the name displays correctly.

Right now the builder writes the DeviceTypeProject fragment by hand with AppendFormat. It drops _FileName straight into the name attribute of the File element and _MD5 straight into the MD5 element body. A file name with an ampersand or a double quote, which is plausible in a path, breaks the attribute or the document. An MD5 string is normally hex, but nothing in this code guarantees that, so I treat it the same way.

I could switch the whole fragment to an XmlWriter or XElement. The method builds indented text with indentStr, though, so rewriting it is more churn than the bug needs. Wrapping each value in System.Security.SecurityElement.Escape turns &, <, >, " and ' into entities, which covers both attribute and element text. It returns null for null input, and AppendFormat renders null as empty text, so the output is no worse than before. Other places in the file that append raw values probably need the same look. A test should feed names containing &, ", < and ', then check that the result parses and round-trips to the original name.